The waveform view draws a broken picture. Instead of one continuous line tracing the samples from left to right, it shows disconnected dashes. Also, when a shorter byte array arrives after a longer one, leftover points from the earlier, longer array still appear on screen. The visualiser should draw an unbroken line from each sample to the next across the view. It should show only the current samples and nothing left over from earlier frames, so users see an accurate live waveform.

Right now the drawing code fills mPoints with one (x, y) pair per sample, two floats each, and passes the array to canvas.DrawLines. DrawLines does not treat its input as a polyline. It reads four floats per segment (x0, y0, x1, y1), so consecutive pairs are joined up as separate segments: sample 0 to 1, then 2 to 3, and so on. The gap between 1 and 2 is never drawn, which explains the dashes. There is a second bug. The buffer is only reallocated when it is too small, so after a shorter array it keeps stale coordinates at the tail, and DrawLines draws the whole array.

I'll change the layout to four floats per segment, giving (mBytes.Length - 1) * 4 floats. Each segment i runs from sample i to sample i + 1, and the loop stops at mBytes.Length - 1. The x and y formulas stay exactly as they are, applied at i and at i + 1, so scaling does not move. I'll reallocate whenever the length differs, not only when it grows. That stops stale tail data from being drawn. The cost is an allocation on each size change, which is acceptable. Using a path-based draw instead would be more of a rewrite than this needs.

Edge case: with a single byte, (Length - 1) * 4 is zero, which gives an empty array and no segments. The early return above the buffer logic probably handles null input, but the one- or zero-length case still needs a look. A length of zero would ask for an array of size -4 and throw. A test should check that for N samples the buffer holds 4(N-1) floats, that the end point of each segment equals the start point of the next, and that going from a long array to a short one leaves no extra entries.